The custom waveform prefill settings do not survive a reload. The "auto" option of the math fill always comes back on, whatever the user saved, and the X1/X2 range of the math expression probably loses any fractional part. The prefill also never releases the values it builds when it is disposed. Loaded settings should match what was saved, and disposal should clean up properly.

When the prefill loads its settings, it assigns MathAuto from cfg.Set with the key "math.auto" and a default of true. That probably writes true into the configuration and returns it rather than reading the stored flag, so the user's choice is overwritten on every load. The fix is to call cfg.Get with the same key and default. The range mx1 and mx2 is read with integer defaults 0 and 1, so overload resolution probably picks the integer Get, and a stored 0.25 comes back truncated. Passing 0.0 and 1.0 selects the double reader. I keep the defaults themselves unchanged.

For disposal, I add a private helper beside the IDispose implementation. It disposes each non-null value the constructor builds: Type, Symmetry, Phase, Start, Length, Value, Amplitude, Offset, FStart and FLength. The null checks cover a constructor that failed partway. This matches how the other awg objects release their values. I still need to confirm that Dispose actually calls the helper. A test should save MathAuto as false and fractional X1/X2 values, reload them, and check that they come back unchanged. It should also check that Dispose runs cleanly on a fully built instance.